The number-counting animation helper for UI Text elements can only be called as a plain static function with the Text passed as the first argument. Callers want to start the counting animation directly from the Text instance, so call sites read naturally and stay shorter.

Recounting is a static coroutine that takes a Text, an end value, an optional start value, a duration (zero means one second), an optional formatter, a delay and a scaling flag. It writes each intermediate value through the formatter into text.text and falls back to Strings.GetFormatedNumber when no formatter is given. Right now every caller has to spell out the containing class and pass the Text explicitly. I want to turn the Text parameter into the receiver of an extension method. That needs the enclosing class to be static and non-nested, which I still need to confirm. I am also shortening the formatter parameter name to f.

The rename to f breaks any caller that passes the formatter by name, so I need to find and update those callers. Positional callers are unaffected, and existing static-style calls still compile. The other call sites can be switched to the text.Recounting(...) form as I go. A test should pin down that extension-style and static-style calls produce the same final text. It should also confirm that a null formatter still falls back to the default number formatting.